A child DTM can use just the device model's transaction service through MainPort.Instance.GetMergingTransactionParentCommunication, handing in a client that implements only ITransactionManagementClient rather than the full device-model communication client. When such a child sends transactions while the device model is not connected, the communication manager does not handle it properly. The child should get an ordinary failed transactions response carrying InvalidConnectionHandleException, the same refusal a full communication client gets. This matters because transaction-only children are a supported way to talk through the device model, and they must not break on this path.

In the communication manager, a resumable routine picks up its state from an argument array: a request identifier, the client and a connection handle. It casts the client to IDeviceModelCommunicationClient. A child that registered only through the merging transaction parent communication passes an object that implements ITransactionManagementClient and nothing more. Wherever this routine runs for such a child, the cast fails before the routine can answer. The refusal for an unknown handle never reaches the child. Instead it gets an exception from the wrong place.

The narrowest fix is to have the routine hold the client as ITransactionManagementClient. That is the interface both kinds of children share. The full device-model client is probably a superset of it, so existing children still pass the cast. I still need to check that the routine's body only calls transaction-management callbacks such as ExecuteTransactionsResponse, because the narrower type would not compile otherwise. I also want to check whether other routines in the same file cast the client the same way on paths a transaction-only child can reach. I could wrap the transaction-only client in an adapter that implements the full interface with empty methods, but that adds a layer of dead code and hides what the routine actually depends on. Typing the routine to what it uses is simpler.

The test project's ChildClient implements the full interface in one sealed class, so I can't use it to stand in for a transaction-only child. I'll split it. A non-sealed base, TransactionChildClient, implements ITransactionManagementClient with the open, close, transactions, lock and unlock responses. ChildClient then derives from it, adds the device-parameter and progress members, and also implements IDeviceModelCommunicationClient. The response recorder add moves from private to protected so the derived reads and writes can still log. The existing tests should see the same response strings as before.

The new test builds a DeviceModelFixture and gets the server through GetMergingTransactionParentCommunication with a bare TransactionChildClient. It calls ExecuteTransactionsRequest with a handle that was never opened, ("Child", 1), while the device model has no connection, then runs the host. The test should pin down that exactly one response arrives: a transactions failure with InvalidConnectionHandleException, and nothing else such as a stray open or close.